A location can't tell us which contact record holds its addresses and communication data, and it can't tell a house stage from a stage visited on tour. Screens that show a venue's address or filter tour stages need both facts on the location record.

Today the location class exposes the seat count (Plaeze, read from "Places") and uses Name for ToString. It offers nothing for the PersonId link or the Locality column of Locations, even though both columns probably exist in the table. Callers would have to read raw columns themselves. I'll add a nullable PersonId with getter and setter, plus a Person accessor that resolves it through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. This is the same pattern the new cash command class uses for its person link, so lookups stay cache-based and a missing id gives null rather than throwing.

For Locality I only need a read-only flag, IsTourPerformanceStage, which is true when the byte is not 0. Exposing it as a boolean hides the raw encoding, which is fine because only "not 0" matters here. Tests should pin down that a null PersonId yields a null Person, that Locality 0 gives false, and that any nonzero value gives true.